The integration tests that drive the client against a local HomeServer rely on the client's callbacks (scene ready, errors, onDbReady) running on the reading thread, in order. Today the synchronization context is cleared only once during fixture setup, so if the test body runs on a different thread, or the test framework puts its own context in place for the test, the client may post its callbacks somewhere they are never pumped. The waits then time out or behave unpredictably. Every client start in these tests should reliably begin with no synchronization context.

The fixture setup creates a temp data directory, sets EVE_DATA, calls SynchronizationContext.SetSynchronizationContext(null), and starts the HomeServer. But a synchronization context is per thread, and the client apparently picks up whatever context is current on the thread that calls Start. Setup and test body are not guaranteed to share a thread, and the test runner may install its own context per test. So clearing it in setup does not reliably affect the thread that calls EveClient.Start or DriverEve.Start. When a context is captured, callbacks such as onSceneReadyCallback may be posted to it rather than run on the reading thread. Then wait_for, which just polls a flag, can hang until its 30-second limit.

The fix is to clear the context on the same thread, immediately before each Start. I'll add a small static helper, no_context, with the explanatory comment moved onto it. I'll call it in connect, in the wrong-password test that builds its own EveClient, and in the DriverEve test right before driver.Start. Clearing it once more in setup would not help, because the setup thread is exactly the part I can't rely on. The setup call goes away. Any other place that calls Start directly needs the same call. I'll check the rest of the file for those.

While in connect, I'll drop the optional errors list and the onErrorCallback it wired up, which probably nothing uses any more. I still need to confirm that no caller passes that argument. The tests themselves stay as they are: connect must reach scene-ready, the wrong password must produce an error state, and the driver must report onDbReady. They should pass no matter which thread or context the runner uses.